A Hive node source file imports several namespaces it never uses: the formatter token-process namespace, the local namespace, and three data-lineage builder namespaces. They clutter the file and tie the Hive node code to unrelated modules. Only the imports it actually uses should remain.

This file in the gudusoft.gsqlparser.nodes.hive namespace opens with a long run of using directives. Five of them look unused by the Hive node code: gudusoft.gsqlparser.pp.para.tokenprocess, gudusoft.gsqlparser.local, and the lineage namespaces dataflowbuilder, nesqlflowbuilder and dataflow.dot. I don't see them referenced. They cost nothing at runtime, but they create a false dependency of the nodes layer on the formatter and lineage layers. That makes later module splits or namespace moves harder, and it produces unused-using warnings.

I'll delete those five directives and keep the rest. That includes gudusoft.gsqlparser.dlineage.dataflow.metadata, which still appears needed, though I should confirm it. The risk is a type that only resolved through one of the deleted namespaces, or an extension method brought in by one. The check is simply that the project still compiles without new errors. Sibling node files probably carry the same boilerplate and need a similar cleanup. No behavior changes, so the existing tests serve as the check.